The ZenroLor control library no longer uses the Swil prefix for its ribbon and input controls. Its combo box host, combo box, ribbon tab, ribbon group, check box host and text box host now use a Brironex prefix. Report forms such as the refer-by report still declare and construct the old Swil types, so they no longer compile against the current library. The reports need to point at the renamed controls, with no change in behaviour: the same tabs, the same tab order and access keys, the same combo setup and the same event wiring.

This form declares cboAutoGenerate and rtabProduct with the old Swil types. In SetFormLoad it builds the combo with ZenroLor.SwilComboBoxHost, passing the name, the "Generate Basis" caption, two size numbers and a flag, and adds it to rgbQuery. It hooks SelectionChangeCommit through the SwilComboBox.MyEventHandlerSelectedValueChanged delegate on the inner ComboBox of the ComboBoxRibbon. Later it creates the "&2.Product" tab with SwilRibbonTab and inserts it at index 1. The library has renamed these classes, so every one of these references breaks.

The fix is a straight rename. I swap each Swil type for its Brironex counterpart and leave constructor arguments, insert positions, display and column settings, and the handler method unchanged. Keeping old-name aliases or subclasses inside the library would add a second name for every control. The sibling report forms, including the refer-by sales and receivable ones, are moving to the Brironex names as well, so one consistent name across the project is the cleaner outcome. ComboBoxRibbon and RibbonControlHost keep their names and need no change. The delegate type is nested in the combo class, so it follows the rename as BrironexComboBox.MyEventHandlerSelectedValueChanged. I also need to search the rest of the project, designer files included, for any remaining Swil references. Any I miss would only show up as build errors.

Nothing in the logic changes, so the build itself is the main check. A quick manual or UI test should confirm that the Product tab still sits between Home and "&3.View". It should also confirm that the Generate Basis combo still appears in the query group with its second column hidden and no headers, and that committing a selection still fires cboAutoGenerate_ChangeCommitted.